On the "Prozent" payment key, an empty or non-numeric entry on the number pad shows a message and saves the table without settling it. An entry outside 0–100 % shows a similar message, "Tisch wird nur gespeichert", but only closes the booking form. The table is not saved, and it probably stays locked for other devices. Both cases should behave the same way: the table is saved and released, and nothing is settled. The existing test for the Prozent key should also cover an out-of-range entry such as 101, so the two cases stay consistent.

In the payment handler, the "Prozent" payment type opens frm_Nummerneingabe and reads NummernEingabe_RueckgabeString. If the string is numeric, it becomes prozente. When prozente is below 0 or above 100, the code resets it to 0 and shows "Prozentabzüge nur über 0% und bis 100% möglich. Tisch wird nur gespeichert, jedoch nicht abgerechnet!", then resets the cursor, closes the form and exits. The existing comment says so directly: an out-of-range value closes the form without calling SperreTisch, while an empty or non-numeric entry calls it first. So the message promises a save that never happens, and the table is probably left locked on the server.

The fix is to do in the out-of-range branch what the empty-entry path already does. Before closing, I call SperreTisch(Tischnummer, "False") so the table is only saved and not closed or printed, and I show any returned roomtext in a MsgBox. I could restructure the code so both invalid cases fall through one shared save-and-exit path. I'd rather keep this change small and local, though, and match the pattern the empty-entry path already uses. The comment above the check also has to be rewritten so it states that out-of-range input now behaves like an empty entry.

On the edge cases: the condition is prozente < 0 Or prozente > 100, so 0 and 100 remain accepted, and 101 is the smallest whole-number entry that gets rejected. The message text says "über 0%", which suggests 0 would be rejected, but the condition does not reject it. I leave that mismatch alone, because the test only needs 101. Negative numbers probably cannot be typed on the number pad at all, so 101 is the realistic out-of-range case.

For the test, ProzentAbrechnung_UeberNummerneingabe already runs the empty-entry case, then a 10 % settlement. It keeps a single gesperrt/belegt pair for the empty case. I'll turn it into a loop over the inputs "", "101" and "10". Each pass opens table 55, presses "Prozent", types each digit through btn_Nr plus the digit, and confirms with btn_beenden. For the two invalid inputs, the test waits for the message and for the return to frm_Tischuebersicht. It then records into a list whether the table is occupied and no longer locked, using PdaServer.Belegt(55) AndAlso Not PdaServer.Gesperrt(55). On "10" it leaves the loop, waits for the overview, and logs off.

The assertions should pin down several things. The collected messages must be exactly the empty-entry message followed by the out-of-range message, in that order. The list of freed states must be two Trues: occupied, since the order was saved, and unlocked, since it was released. After the 10 % run, table 55 must no longer be occupied, and the bill for "Tisch: 55/" must still contain the discounted line "13,41 Wiener Schnitzel". That last check also confirms that the failed attempts did not settle the bill or disturb the later valid settlement.

The only other thing to watch is that the valid "10" pass starts with the table saved but unlocked. Otherwise the fourth Tisch(55) call could not reopen it. The loop therefore checks the fix indirectly a second time: if the out-of-range path still left the table locked, the final settlement would fail.